The arena shop on the tournament screen can be opened and its goods bought with arena points, but it cannot be refreshed. Paying the refresh price does nothing useful today. Refreshing should charge arena_market_refresh_price (20 arena points) and deduct it from the player's points. It should raise the price shown for the next refresh to 40 and restock goods that were sold out. The shop is otherwise a dead end once a player has bought up its stock. The first tournament reward also needs to grant 40 arena points instead of 10, so a player can buy goods and still afford a refresh.

At present the host flow for the arena shop handles opening the shop (request 1086) and buying goods (1063). The tournament's first reward grants 10 arena points, so two 5-point Potions bring the balance to 0. Nothing answers request 1087, the refresh. Even if something did, a player who has spent the 10 points could never pay a 20-point refresh price. So the reward has to grow. With 40 points the two Potions take it to 35 and then 30, and one refresh at 20 leaves 10. That lets a single scripted run exercise buying and refreshing back to back.

For the refresh I want the host to answer 1087 with the updated shop state, not just a success flag. That state should hold the new point balance, the doubled next refresh price (20 to 40) and restocked goods, so the client's UIShop redraws m_TxtRefreshPrice and m_ResFuncScript/m_TxtRes from the response. The 20 comes from arena_market_refresh_price. The doubling for the next refresh probably comes from the same config or a per-count rule, and I still need to confirm how the client expects escalation to be expressed. Restocking must reset the Potions' remaining quantity so the purchase dialog offers 2 again. Other files change along with this: the reward amount, the 1087 handler, and the scripted client actions that press refresh and reopen the Potion purchase.

The existing ArenaShopBuysTwoGoodsWithTheRewardPoints test needs its balances updated to 40, 35 and 30. A new test should pin down the order of events in the log. The 1086 request and the two 1063 purchases come first, then the refresh price showing 20 and the balance 30. After that come the 1087 request and response, then the price showing 40 and the balance 10. Last, UIBuyMultipleGoods shows quantity 2 for Potion, which proves the sold-out goods actually came back.